The record-to-XML getter on the goods recall log table class is hard to read. It builds the record element in a local called lqNode and each field child in a local called lqNode1, so the numeric suffix is the only sign of which variable is the container and which is the child. The same getters in the view and complaint table classes are being tidied to name the record and its child for what they are. This one should match them so that the table classes read alike. The XML it produces must stay exactly the same.

The getter builds a GoodsRecallLogRecord element with an empty value and keeps it in lqNode. It then reuses one local, lqNode1, for each field. For every constant from cExecutor through cUserID in alphabetical order, it creates a child node holding the matching property, adds it to the record, and at the end returns the record. Nothing here is broken. The only issue is that lqNode names the parent while lqNode1 names the children, so a reader has to track which variable is which from the suffix alone.

Sibling classes in the same namespace are getting the same kind of cleanup. The view recall record getter moves from xn and xnf to xRecord and xNode. The consumer complaint getter moves from xNode and xNode1 to xRecord and xNode. In this class I follow the complaint-record pattern but keep the lq prefix used here, so the record becomes lqRecord and the per-field child becomes lqNode. That keeps the class's own prefix convention and still reads like its neighbours. The weight-check view uses a different pair, loNode and loChild, so I don't expect full uniformity across the codebase. I am only aiming for the parent to be named as the record and the child as the node.

I considered folding the repeated create-and-add pairs into a loop over column names, or a small helper. The getter reads properties directly, so a loop would need reflection or a name-to-value table, and either would change more than the naming problem calls for. I also considered removing the temporary and passing each new node straight into AddChild. That would leave the repeated pattern looking different from the sibling getters, so I keep the one reusable local and only rename.

The main edge case is reusing the name lqNode for a different role. Before, it held the returned record. Afterwards it holds the last child created, which is the cUserID node. If I miss one reference, the getter would return a single field node instead of the record, and it would still compile. So I need every AddChild to be called on lqRecord, and the return statement to return lqRecord. The element name GoodsRecallLogRecord, the empty root value, the set of sixteen fields and their order must all stay as they are. Comments in the view class say that some readers depend on child order, so I must not reorder anything while rewriting the lines.

The locals are confined to this getter, so nothing else in the file should need to change. Other files carry their own renames, including one that renames a private SQL quoting helper, but those are separate from this getter. Whether any caller or serializer in this class's own file depends on these local names is unlikely, but I'll confirm it with a quick search.

A test should serialize a populated record through this getter before and after the change and compare the output. It should check that the root element is GoodsRecallLogRecord, that there are exactly sixteen children, that they come in constant order from Executor to UserID, and that each child carries its property's value. That would catch a stray return of the last child, a dropped AddChild, or a reordered field.